When opening a Bedrock world fails partway through, the cleanup logic in the failure path duplicates what the world's own disposal does. Disposing a partially constructed world also is not safe when the LevelDB handle or registry was never created. Cleanup should live in one place and tolerate missing pieces.

Today the catch block in the open path disposes `result.LevelDb` when it is non-null and calls `result.Registry?.Dispose()`, then rethrows. Separately, `DisposeAsync` unconditionally awaits `LevelDb.DisposeAsync()` and calls `Registry.Dispose()`. So the same teardown is written twice. Only the catch copy guards against nulls. If construction throws before `LevelDb` or `Registry` is assigned, calling `DisposeAsync` on that half-built object would hit a null reference. That is probably why the catch block was hand-written instead of reusing it.

I'll make `DisposeAsync` null-tolerant: await `LevelDb` only if it is set, and use `Registry?.Dispose()`. Then the catch block can simply await `result.DisposeAsync()` before rethrowing. That keeps one teardown path, so any future owned resource needs adding only once. A test should force a failure after partial construction, for example a missing or corrupt database. It should confirm the original exception propagates rather than a `NullReferenceException` from cleanup.